Music list items take their musicModels index from a single character of their object name. That means only the first ten songs can be reached, and a name that is too short or has a non-digit in that spot throws. Items need to resolve multi-digit indices correctly so that longer song lists work.

In the part of ClickMusicItem that handles non-"Template" items, the index is read with Substring(5, 1). That grabs the one character after the five-character "Item " prefix and hands it to int.Parse to look up rankController.musicModels. For "Item 12: …" it would pick item 1. Names shorter than six characters make Substring throw, and a non-digit at that position makes int.Parse throw. My fix is to read from position 5 up to the colon, using the name's format "Item <index>: <song>". This probably matches how Unity's Dropdown names its item clones, but I still need to check what actually creates these objects.

Cutting at the colon keeps the parsing tied to the name pattern without assuming the index has a fixed width. If the name has no colon, IndexOf returns -1 and the length goes negative, so Substring will throw. That still depends on the naming convention, and so does a song title that comes before a colon. A test should cover items with index 0, 9, 10 and higher, and check that each one maps to the right musicModels entry.